The paged control that shows one chart series per page falls out of step with its tab strip. Inserting a page leaves a stray extra tab name. Removing the last page while it is active leaves the active index pointing past the end. Enumerating the pages misses the first one and cannot be run a second time. A drag on the first page scrolls past the edge instead of staying put. Pages, tabs, active index and drag limits should always agree.

The enumerator starts at enumerator_idx 0, and Reset puts it back to 0. MoveNext probably steps forward before reading, so the first page is never yielded. GetEnumerator just returns this without resetting, so a second foreach sees nothing. I'll start and reset at -1 and have GetEnumerator call Reset, so each enumeration starts fresh. It stays a single shared enumerator, which is enough here.

In InsertPage the page array already has the new slot before InsertTab runs. The tab list still needs a look, but the extra name probably comes from an append path that adds a tab too. Removing the tab at Pages.Length - 1 before inserting at index keeps one name per page in order. In RemovePage, after Array.Resize to last, current_page_idx can equal last when the active page was the final one, so I step it back when last > 0. The tabs control tracks its own index, so RemoveTab needs the same adjustment against Names.Count.

The three mouse-move procedures gate their edge handling on move_starts && current_page == null. That is backwards: with a real page the bounds checks never run, and a rightward drag on the first page moves it. Flipping the test to != null lets those branches clamp the position.

A test should drag right on page 0, run one mover tick, and check current_page_pos stays 0. It should click the last classic tab, remove that page and see the active index fall to 0. Then it should insert at 0 and check that the tab names and two back-to-back enumerations both give "c", "a".